The file-transfer delegates in the TSI code are named UpdateAction1, UpdateAction2 and UpdateAction3. The names say nothing about what each delegate is for. One kind moves a file between a remote path and a local path, one works on a remote file with no local side, and one transfers a session file. Readers have to open each declaration to tell them apart, and the numbered names make it easy to pick the wrong one. I want these delegates to have descriptive names that match their purpose, with every use updated to match and no change in behaviour.

In this file, the support-file helpers build a TSIOpenSettings.UpdateAction1 around TsiSSH().TsiSSHupload. They pass it through the ReadFnc and WriteFnc delegates to fetch or send each support file, and the signatures of TSIFilesReadDelegate and TSIFilesWriteDelegate name UpdateAction1 for the fnc parameter. The existing comment in TSIOpenSettings already describes it as the delegate for "reading and writing files with a local file name and path", so LocalFileTransfer is the name that fits. UpdateAction2 has no local file or path, so it becomes RemoteFileTransfer. UpdateAction3, which is declared in the remote-session code, becomes SessionFileTransfer.

This is a rename only. The parameter lists stay the same: IP address, remote path, remote file, local path, local file and frmTallySystem, with RemoteFileTransfer keeping its shorter list without the local path and local file. The method groups bound to them (TsiSSHupload, TsiSSHdownload) still match, so every call site is just a type-name swap. One alternative is to drop the custom delegates and use Func<...>. That loses the explanatory comments and the named parameters, and it would change every overload signature in TSIOpenSettings and in the remote-session code, so I'll keep named delegates.

There is one oddity here: the read path in the download helper also wraps TsiSSHupload, not a download method. Fixing that is out of scope for a naming change, and it probably needs its own look. I'm keeping behaviour identical here so the rename stays easy to review.

Anything that mentions the old names has to move together, or the build breaks. That covers the TSIFilesRead and TSIFilesWrite overloads in TSIOpenSettings, both places that declare UpdateAction3, and the UpdateRemoteSessionFile signatures and their callers. I should search the whole project for UpdateAction1, UpdateAction2 and UpdateAction3, including form code, to confirm nothing is left. A successful compile is the main check. A test should confirm that DownloadSupportFiles and UploadSupportFiles still pass each support file name through to the read and write functions with the same remote directory and local temp folder, and still return true when the list is empty.